The framework bootstrap code is hard to read because its locals carry vague names like `res`, `tryInstance`, `obj`, `files` and `wso`, along with a few needless steps such as a temporary variable that only gets returned and a redundant cast. Rename them after what they actually hold (a prefab, the spawned framework object, a load event type, a loaded game-data asset) and drop the clutter. Behaviour must not change: the same prefab loads, the same object persists across scenes, and the same game data initialises in the same order.

The static creation method currently loads a GameObject from `path` into `res`, instantiates it as `tryInstance`, marks it DontDestroyOnLoad, and stores the ZendaRaFramework component in a local only to return it. The name `tryInstance` suggests a fallible attempt, which it is not. I'll call the loaded asset `prefab` and the clone `frameworkObject`, and return GetComponent directly. `LoadEventSuccess` takes a `LoadEvenetType` named `obj`, so it becomes `eventType`. In `DoInitFramework`, the `files` alias over `gameDataToLoad` adds nothing, so I loop over the field directly and call each loaded `XJScriptableObject` `gameData` instead of `wso`.

In the aspect-ratio line the second `(float)` cast is redundant, because once the numerator is a float the division is already floating-point. Removing it leaves the result identical. I'm leaving the odd enum spelling `LoadEvenetType` alone, because renaming a type is a larger change than a local cleanup. I'm also leaving the null-unchecked `as` cast before `gameData.Init()` as it is, since a guard would change behaviour. The home-scene handler with the same `LoadEventSuccess(obj)` pattern and `obj` prefab locals gets the matching renames so the naming stays consistent, and its `"" +` string prefixes go too.

Because the edits are purely local, there's no call-site impact outside these methods. A test should confirm that the framework object still instantiates from the resource path, survives a scene load, exposes the ZendaRaFramework component, and that every entry in `gameDataToLoad` still has `Init` called before `TimeManager` is added.